The card expiry date in VU card insertion/withdrawal records parses and serializes wrongly. It is a 4-byte packed-BCD calendar date, not a TimeReal timestamp, so expiry dates in VU activity downloads come out as wrong instants. It should decode to the right calendar date, for example 2026-06-30, and round-trip.

At present ParseVUCardIWRecord reads CardExpiryDate with ParseTimeReal, and VUCardIWRecordToBytes writes it back with TimeRealToBytes. The field is a Datef, though. Its four bytes hold packed decimal digits yyyy MM dd. Reading them as a TimeReal gives a meaningless timestamp. The round trip still matches, which is probably why the tests missed it. I'll add a ParseDatef/DatefToBytes pair. The hex text of the four bytes is exactly yyyyMMdd, so Convert.ToHexString and Convert.FromHexString do the work with no nibble arithmetic. The date is built as UTC midnight, and any time of day is dropped when writing. The byte count stays 4, so the 129-byte record layout holds.

A nibble above 9 or an invalid month or day throws from int.Parse or DateTime. I'm accepting that for now. Some files may hold all-zero padding, which would throw; that still needs a look. The DDD test should pin record 1's CardExpiryDate to 2026-06-30T00:00:00Z.